When a user enters a short build ID in the load-build prompt and fetching that build fails, for example because of a network error or an unknown ID, the failure goes unhandled inside the prompt callback. Nothing is logged and the user gets no feedback. The failure should be logged together with the build ID, and the user should see the standard error alert.

In the prompt callback, a value of 8 characters or fewer is treated as a build ID. The code awaits _httpClientService.LoadBuild with that value and then calls LoadBuild(build, false) on the main thread through MainThread.InvokeOnMainThreadAsync. Neither step is guarded. If the HTTP call throws, or applying the build throws, the exception escapes an async callback that nothing observes. The user sees no result, and nothing records which ID failed.

I'll put both the fetch and the main-thread apply inside a single try/catch. I keep the apply inside because a malformed build can fail there too. In the catch I'll call _logger.Error with the exception and "BuildId: " plus the entered value. Then I'll show an alert through _userDialogs using the existing SetBuilderViewModel_DeserializeBuild_ErrorMessage, AlertDialog_Title_Error and AlertDialog_Action_OK resources, so no new strings are needed. The else branch for longer values is outside this change, and I still need to check whether it already handles its own failures. A test should make LoadBuild throw and check that the error is logged with the ID, the alert is shown, and the view model is left unchanged.